Every UI test class for SOB repeats the same setup: deleting SOB.cfg before and after each test, and, in most classes, a private helper that waits for the main window to become visible. The copies can drift apart. Test classes should share one definition of the clean-config rule and the main-screen wait.

Right now StartTests, PreviewTests, SaveTests, EditorTests and CommandLineTests each implement IDisposable. Each one deletes Sob.Cfg in its constructor and again in Dispose. Apart from CommandLineTests, they also declare an identical static MainScreen step built on Sob.When(() => Sob.MainForm?.Visible == true, act). Besides the deletion, the constructors differ only in their Sob.SetRingTone arguments. I'll add an abstract ProgramTest base class. Its protected constructor deletes Sob.Cfg and its Dispose deletes it again. Each test class keeps only its own SetRingTone call in a constructor that chains to the base.

The wait belongs next to When and MainForm, so I'll put MainScreen as a public static on Sob rather than on the base class. Steps are plain values passed to Sob.Run, and a helper on Sob stays usable from anywhere. Base constructors run first, so the file is still gone before SetRingTone and before tests that write their own cfg. Every caller has to switch to Sob.MainScreen, and the suite should still pass unchanged.